Mesh names for female characters get split in the wrong place. A name containing "Woman" matches "Man" first, so part of the character type lands in the animation name. Names with "Female" match "Male". Female meshes should split into the correct animation and character type.

The splitter walks charTypeKeywords in order and takes the first keyword whose case-insensitive IndexOf is greater than 0. The part of the name before that keyword, with trailing underscores trimmed, becomes animationName. Today "Male_LOD0", "Male", "Man_LOD0" and "Man" all come before "Woman", and "Female" is not in the list at all. So "Woman" is caught by "Man" at an offset inside it, and "Female" by "Male". That leaves a stray "Wo" or "Fe" at the end of the animation part. It is the same ordering trap the comment already describes for "Girl11" versus "Girl".

The smallest fix keeps the first-match loop. I add "Female" and move "Woman" and "Female" ahead of the male keywords, then extend the comment so the ordering rule stays explicit. Matching on word boundaries would work too, but it is a bigger change than the existing pattern needs. Tests should pin the split for a name like "Walk_Woman…" and one with "Female", and check that plain "Man" and "Male" names still split as before.